The tests don't match how the Cloudflare setup is now stored, and they never check that the scheduled background update stays out of the way off the home network. When the current network's gateway is not the saved home gateway, the background run should skip and stay quiet without pushing any record. The Cloudflare expectations need updating, and a test should lock in the away-from-home behaviour.

The theory A_good_token_sets_the_record_and_a_wrong_one_throws expects the Cloudflare case to produce a separate name "play" and zone "home.example". The duckdns row expects a name, while the dynv6 row expects neither. Cloudflare setup probably no longer splits the host into a record name and a zone. I still need to check that against the setup code, but if it holds, the right expectation is null for both. I'm updating the test data instead of the code, because the test is what's stale.

The round-trip test currently covers only a run with no config. I'm renaming it to Config_round_trip_and_runs_that_push_nothing and extending it. After the null-fields assertions, it writes a dynv6 config whose homeGatewayMac is AA-BB-CC-DD-EE-FF, a value the test machine's gateway almost certainly won't have. It then calls DnsUpdater.RunAsync with force: true and enforceHome: true. Using force matters: it shows the home check, not any staleness or cache logic, is what stops the push. The test should pin three things. The result is Skipped. It is Quiet, so the background run doesn't surface a notification. The stub server's record count still equals the count taken at the start. The existing finally block probably removes the config file, so the extra write shouldn't leak into other tests.